The homophonic cipher has no codes for the letter S. Encryption silently drops every S, so "Hello Sally" cannot survive a round trip, and the documentation even calls this out as if S were caseless like a digit. S is one of the most common letters, so losing it damages almost any real message. I want S to encrypt and decrypt like every other letter, with several codes of its own to flatten its frequency. H and L must keep working, and the encrypt tables, the decrypt table and the CSI substitution table must agree.

Right now Encrypt_Homophonic has no case for "S", so the letter falls through and is dropped, and the doc comment says so. H is encrypted as one of 17, 28, 63, 74, 89, and L as one of 04, 08, 27, 64. In the decryption table, row 7 is deliberately empty. Every cell there stays "0" and never matches a pair, and a pair with no code, such as "21", adds nothing to the output. The CSI tabel list of substitutie entries mirrors the same H and L assignments. So S is simply missing from all three places.

Adding a fresh set of codes just for S would leave H holding five codes while S, the more frequent letter, gets whatever is left over. I'd rather let the code counts follow the frequency order the table already uses. S takes the five codes H has now and fills the empty row 7. H stays in row 8 but takes L's four codes, and L stays in row 9 with a new set: 21, 40, 65, 82. "21" is known to be unassigned because the decrypt loop's comment names it as a non-matching pair. I still need to check that 40, 65 and 82 don't appear anywhere else in the table, because a duplicate would make decryption ambiguous. The change has to be made the same way in the encrypt switch, the aux rows 7 to 9, and the CSI tabel list. I also need to drop the outdated remarks about S being dropped, row 7 being empty, and "21" matching nothing. One consequence: text encrypted before this change with H's old codes will now decrypt as S. That's unavoidable when codes are reassigned.

Edge cases stay as they are. White space between codes still turns into a single space. An odd-length input such as "061" still triggers "Nu ati introdus date corecte!" and leaves the previous result in place.

The tests should cover a round trip with S, H and L. For the form, "Shall we sail" has eleven letters, so the ciphertext must be exactly 22 digits and decrypt to "SHALLWESAIL". Encryption is random, so only the length and the round trip can be pinned. For deterministic decryption, " 17 \r\n  04 21 " should give "S H L", which covers the new S code, H's new code and L's new code. It also keeps the white-space check. The file round trip should use "Hello Sally" and expect "HELLOSALLY".